In an association (chambers) installation, the document tray opens without the association filing mask, so users cannot index documents with it. When the tray starts in such an environment, it should create that mask together with its view. The mask should start from the list defaults: the preset client, status "offen", priority "Normal", the logged-in user's area, and the user as author. Its topic rule choices should be limited to the chosen area, and what it stores should be correct index data. Outside an association environment, nothing should change.

Today the tray's main work item, `DokumentekorbWorkItem`, does two things when it starts. It starts the automation extender, then activates each tray data provider and traces what each one brought in. Nothing in that start-up looks at the installed environment, so the association mask is never built. Its presentation and view both exist in the DocTray plug-in, but nothing in the tray ever creates them.

I want a start-up step in the work item, run right after the automation extender. It asks `IInstalledEnvironmentManager` for the installed environment and returns at once if there is none or if `IsKammernUndVerbaende` is false. In an association environment, the presentation needs `IDmsDataAccess`. If no service provides it, I register a `DmsDataAccess` on the root work item.

Next I create the `AssociationMaskPresentation` and put it into the work item's `State` under `AssociationMaskController.PresentationStateKey`, the key that controller reads. Then I add the view by name through `ISmartPartManager`. I considered letting the view's controller build its own presentation. I decided against it: the work item should own the mask so it can expose it and trace its starting index data, and the controller already knows to pick the presentation up from state. The new property holding the mask stays null outside association environments, which is an honest signal to callers.

There is a second problem in the presentation itself. While the lists refresh, the topic-rule list holds every rule. After the queued property changes are cleared, the filter is never re-applied, so a freshly started mask offers rules from all areas. Calling `UpdateTopic()` once the queued changes are cleared, before `PreviousIndexData` is taken, narrows the list to the final area, folder and register. That narrowing is what users should see from the start.

The test needs a real environment. I write an Sdd data file into a temporary folder and point `Sdd.DataFile` at it. I also put a `ubiusers.txt` listing the current user into that folder and prepend the folder to `PATH`; the Saperion login probably looks for it there. I set the association environment variable and wire the root work item with the real archive controller, the environment manager, the topic-rule manager and the smart-part manager, plus a mocked message manager.

The data is chosen so every default is distinguishable. There are two clients with "m2" as the preset, status and priority lists each holding another entry, and the user belongs to area 3. Topic rule "k2" sits in area 4, so it must be filtered out.

The assertions pin several things. The mask exists and is the same instance the single `AssociationArchiveDataView`'s controller holds. Client, status, priority, area and author read "m2|s2|p2|3|" plus the user name. The filtered topic rules are exactly the empty entry and "k1". For the round trip, I set a person, store the index data and deserialize it. That should give client, area, person and today's date in the German format.

The `finally` block restores `PATH`, clears both variables and deletes the folder, so other tests do not see an association environment.